Storing already-encrypted LDAP credential blobs does not take effect for reads in the same process. After credentials have been read once, a later read still returns the old username and password, even though the new blobs have been saved. Reads should always reflect the most recently stored credentials, whichever way they were set.

The blob overload of SetLDAPCredentials assigns the encrypted username and password and both entropy arrays, then writes them to SystemSettings. Its summary says the cached SecureStrings are not touched. GetLDAPCredentials probably serves from _lapsUsernameCache and _lapsPasswordCache once they are filled, so after a read those caches keep the old values and hide the new blobs. The simplest fix is to null both caches in this overload. The next read then decrypts the stored blobs again. I prefer this to decrypting eagerly inside the setter because the caller's blobs are meant to be stored exactly as given. The doc comment needs updating to match. The string overload and ClearLAPSUsernameAndPassword probably deal with the caches already, but that still needs a check.

The test should read once to fill the caches. It then encrypts a second pair through Encryption.SecureString, stores that pair with the blob overload, and asserts that the next read returns the second pair. It should clear the credentials in a finally block so other tests start clean.